When the drop-primary-key script is generated for a key that was never created in this session and whose Name was never read, the SQL Server drop statement names an empty constraint. Dropping a primary key should always target its proper name, whatever was called before.

Today DropPKString formats the SqlClient drop statement with this._name. That field is set only by BuildName, which CreatePKString or the Name getter calls. If neither has run, for example when the key was loaded and only its drop is requested, _name is null and the script reads DROP [] against the table. The fix is to call BuildName at the top of DropPKString. The name then comes from Parent.Name and PKColumn, as in CreatePKString, and the stored field no longer depends on call order. I prefer this to making callers read Name first, which is easy to forget. The stale comment about relying on an earlier call also needs to be replaced.

One consequence: if PKColumn or the parent name changes after creation, the drop now uses the current values and not the original name. So the drop should probably run before those fields change. The foreign-key drop has the same problem and gets the same BuildName call. A test should create a fresh primary-key object with a DBSchema set and call DropPKString without touching Name or CreatePKString first. It should then assert that the bracketed constraint name matches the one CreatePKString would produce.